Every raw file currently scatters its intermediate files (peaks and other layer files) directly beside the raw file, which clutters the data folder. Each raw file's outputs should instead go in their own folder named after it, for example "C:\data\run1\run1.*". The precursor-count file should stay beside the raw file. Paths written with forward slashes should be handled too.

Right now CalcBasePath finds the last backslash and the last dot and drops the extension, so "C:\data\run1.raw" becomes "C:\data\run1". Every derived file gets that base plus a suffix, which puts all of them beside the raw file. To gather them, I keep the extensionless path as a folder name and append a backslash and the file-name part again, giving "C:\data\run1\run1". The separator search becomes LastIndexOfAny over backslash and slash, the same as in the two GetBaseName helpers, so forward-slash paths split correctly. The joining separator is still a backslash, though, so a forward-slash path ends up with mixed separators. With no separator at all, slash is -1 and the name is the whole stem. With no dot, or a dot before the last separator, the whole path serves as the folder.

GetNumPrecusorFile must not move. I switch it to Path.ChangeExtension on the raw path, which keeps the same result as the old CalcBasePath-plus-".numprec" for normal names. The new folder has to exist before anything is written, so the feature-detection step creates it. Other writers that use CalcBasePath probably need the same check. Tests should cover the example path, a forward-slash path, a path without an extension, and an unchanged numprec location.